In the Word 2013 copy-selection routine, the caller's active document COM object is released before the paste into the hidden Word instance, yet the same object is read afterwards to move the cursor. Using a released RCW can fail. The document should stay usable until its last use and only then be released.

Right now the method releases `selectionToCopy`, then calls `Marshal.ReleaseComObject(activeDocument)` before it creates the hidden `wordApp` and adds `selctedDoccument`. After the paste and the read of `byteContent`, it still calls `activeDocument.ActiveWindow.Selection.Move` to collapse the selection. A comment above the release even admits that the document is read again later. That call goes through an RCW that has already been released, so it can throw and lose the cursor move or the return value. The fix is to move the release to just after the `Move` call and before `return byteContent`.

I'm not dropping the release. The rest of this code releases its COM objects on purpose. The AddIn and Word2007 copies have the same early-release bug and get the same fix. Word2007 also gains null checks in its finally block so a copy that fails early is handled. Here the release still runs only on the success path, so whether the catch or finally should release `activeDocument` when something throws needs a look. A test should copy a selection and check that no exception is thrown, that bytes come back, and that the original selection ends up collapsed.